The step-ladder cat state no longer fits the reworked character-state base and the animation manager. Its calls to direction, animation and look-around helpers name their arguments, and those names no longer line up with the helpers it now relies on. The street-stall state has the same trouble. The step-ladder state should build against the current helpers and behave exactly as it does today: the jump up, the sit-or-look-around choice, and the jump back down. This matters because the state belongs to the shared set of decoration states, and one state that fails to build holds all of them back.

The step-ladder routine leans on a handful of inherited helpers. It calls SetDirection with a named `lr`, LookAround with a named `check_climb`, and PlayAnimeAsync with an explicit `loop: false`. It also calls animeManager.Play and animeManager.PlayLoop with `loop: false`. In every case the named argument is only spelling out a value. The flow itself is simple. The cat jumps from the entry point to the step point along a bezier arc that lasts as long as the Jump2 clip. It half-sits, then either sits facing away from the side it climbed from or looks around for a random time. Finally it jumps back to the entry point and plays Jump3.

The base state class is being rebuilt as a new partial CharacterStateBase, and other decoration states are moving onto it. Named arguments tie every call site to the exact parameter names of the callee. If a helper's parameter is renamed, or an argument is now left to its default, a named call stops compiling even though nothing about the behaviour changed. The street-stall state gets the same treatment with SetActiveFood, SetDirection, PlayAnimeAsync and animeManager.Play. So this is the same small adjustment in another file, and there is no reason to redesign anything.

The least fragile fix is to pass the direction and look-around flags by position: SetDirection(false), SetDirection(true) and LookAround(num, true). Where `loop: false` only restated the default, I drop the argument entirely. I could instead rename the named arguments to whatever the new helpers call them. That keeps the call sites coupled to parameter names, though, and the street-stall edits already settle on positional and default arguments, so matching that keeps the states consistent. I also want to avoid touching the helpers' signatures from this side, because other states share them.

The risky part is relying on defaults. Dropping `loop: false` is only correct if the default really is non-looping. I still need to check that in PlayAnimeAsync for both overloads, with and without a layer or priority argument (the GladMute and FarmCare calls pass 2). I also need to check animeManager.Play(CharaAnime, something) and, above all, animeManager.PlayLoop. The call PlayLoop(CharaAnime.HalfSitting, loop: false) is odd, because a method named PlayLoop is being told not to loop. If PlayLoop's default is true, removing the argument would make HalfSitting loop, which changes behaviour. In that case I keep an explicit positional false there. For SetDirection and LookAround I need to confirm that the first boolean and the second parameter still mean what `lr` and `check_climb` meant, so the meaning does not flip.

Nothing else in the routine changes. The entry, step and sit positions are still computed from m_BasePos and m_Param. The shadow stays hidden during the jump, and the comments say both OnFinished and OnDecopartsMoving restore it. The sit roll still compares Random.value against sitParsent with `>=`, and the direction choices still depend on whether the entry x is less than the step x and on m_Deco.IsTurned(). Other callers of these helpers in states that are not part of this work may still use the old names, and they will need the same treatment, so I'll search for `loop:`, `lr:`, `flag:` and `check_climb:` across the states.

A test should pin the behaviour, not the syntax. It should check that Jump1, Jump2 and Jump3 play once and do not loop, and that HalfSitting plays the same way it did before. In the sit branch the direction flag should be true and the facing should be FrontRight when the entry x is less than the step x. In the look-around branch LookAround should receive the random duration with climb checking on. On the way down the cat should end exactly at m_EntryPos. A plain compile of the state together with the new base class is the first check.